Enemy behaviours that wait for an animation clip's key frame cannot be exercised the way they run in the game. The shooter's attack test waits a fixed number of frames and then sets the enemy's attack trigger by hand, so it checks our timing guess rather than the enemy's own clip. The Hydra boss has no coverage at all. Its entrance breathes on a clip key, breaks the wall it arrives behind, and ends the boss event so play can begin. I want the test animator to fire those keys by itself, the shooter test to rely on that, and the Hydra's entrance covered end to end.

Today the shooter test spins 60 frames for the player's entrance. It then reaches into `d._enemys[0]` and sets `EnemyActionE03._attackTriger` to true, standing in for the attack clip's key. That hard-codes both the timing and the field into the test. If the entrance takes longer or shorter, or the clip's key moves, the test either fires too early or hides a real failure to attack. The shooter's code never has to reach its attack by its own path for the test to pass.

The cleaner approach is to let the test double of `Animator` know each clip's key. The key is the field it sets and the normalized window in which it is on. For the shooter that is "attack" setting `_attackTriger` between 0.4 and 0.6, so the behaviour flips its own flag whenever it actually plays that clip. The animator double probably lives in another test-support file, which needs a look to be sure it drives fields this way. With that in place the `Frames(60)` wait and the manual poke go away. `Until(() => !d.isState(GS.GAME_PROC), 300)` and the `GAME_DEAD_IN_WAIT` assertion stay as they are. I prefer this to poking the field at a better-chosen frame because it keeps working whatever the clip timing is.

For the Hydra I set stage 23 and build an `EnemyActionB03` prefab with "attack1" keyed to `_attackTriger` over the same window. Through `PlayWith` with a setup callback I give it the battle UI and an `EnemyObjectManager` whose slot 3 is an `EnemyBulletBreath`. I also grow `ExObjectManager._ExObject` to 10 so slot 9 holds a shard prefab. Both slots are probably what the entrance reaches for when the breath lands and the wall breaks. The trailing 18 passed to `PlayWith` I still need to check against its signature.

The test should pin down three things. First, `GameDirector._bossEventPlay` ends false, because boss mode holds `GAME_READY_BOSS_EV` until the entrance finishes. Second, the soft tile at (-10, -4, 0) in `TileRebuilder._softTarget` is gone, since the breath broke the wall. Third, the battle UI's text reads "Hydra". If the key never fires, the breath never spawns, the wall stays and the boss event never clears. So this test also checks that the animator double fires keys for boss clips, not just the shooter's attack clip.